The relation properties page for argumentation models does not compile against the current list-editor and element APIs. The incoming-conflicts columns use a parameter name the column API no longer accepts. They also rely on type inference for the conflict type, and the element override declares the wrong return type. The page should build again and keep showing the conflicts' key and auto-sizing source columns.

Right now `eledIncomingConflicts.AddColumn` is called without a type argument and passes `autofill: true`. The sibling pages have settled on an explicit generic argument, as in `AddColumn<Proposition>` and `AddColumn<Transition>`, and on the parameter name `bIsAutoWidth`. So `autofill` is probably no longer a valid named argument. The lambdas read `cfl.Key`, `cfl.Id` and `cfl.Source`, and without a type argument the compiler probably can't infer `Conflict` from them. I'll add `<Conflict>` to both calls and rename the flag to `bIsAutoWidth`. The key column sorts by Id and the source column fills the remaining width, and both stay that way. The note that `m_larm` is read at evaluation time still holds, because the lambda captures `this` rather than the field's value.

The other problem is the override `ArgumentationModelElement => ArgumentationRelation`, which declares its type as `ArgumentationRelation`. I'm assuming the base declares `ArgumentationModelElement`, since the member is named after that type and the override must match the base's return type. Unless covariant returns are wanted here, I'll declare the base type and still return the relation. `PageConflictProperties` sets `Conflict` before calling `base.SetUp`, so that override returns a valid value during setup. The `ElementEventHandler` alias looks unused, so it can go. A build check covers most of this. A UI smoke test should then confirm that the conflict list shows its key and source columns and sorts the key column by Id.